The SQL update builders in BelnoLin.VE each track whether a column has already been added to the SET list. The flag has a different name in each class (first, firstItem, isFirst, firstField), and every one of those names reads as the opposite of what the flag means. It starts false and becomes true once a column has been written. One comment even opens with "Despite its name". Please give the flag one accurate name in every update builder, including TOOLBAR, and adjust the comments to match. The generated SQL and the parameter order must stay exactly the same.

In the TOOLBAR update builder, a boolean called first starts as false. For each of BITMAP, POSITION, TOOLTIP, EXECUTE_COMMAND, USE_KEY_IN_CMD_LINE and ADD_ENTRY_TO_TOOLBAR, the builder checks two things: that the column exists in _TableObjectSchema.Fields and that it is not listed in DNUFields. If both hold, it appends the assignment, using "SET" as the prefix when the flag is false and "," when it is true. It then adds the matching parameter and sets the flag to true. So the flag really means "at least one column has been written", which is the reverse of what first suggests. The comment above it has to explain that, and the CONTACT builder's comment starts with "Despite its name" for the same reason.

The logic is correct. The cost is in reading it. Anyone scanning first ? "," : "SET" will at first read it as "the first column gets a comma", which is backwards. The same pattern appears in KEYWORD-style, SCHEDULE and CONTACT builders under the names firstItem, isFirst and firstField, so the confusion repeats in every class. I want a single name that states the meaning directly, and columnWritten does: columnWritten ? "," : "SET" reads correctly on its own.

I could invert the flag instead, for example isFirst = true, clear it after each write, and swap the ternary branches. That would make the old names accurate. But it touches the logic of every block in every builder, and a missed swap would quietly produce "," before the first column or SET before a later one. A pure rename keeps every condition, assignment and format string the same and changes only the identifier, so the emitted SQL cannot change. I'm also not pulling the column list into a loop or a string join, because each block is paired with its own backing field such as _BITMAP, and the CONTACT comments make the point that blocks and their Parameters.Add calls must stay paired and in order for providers that bind by position.

The edge cases already handled by the flag need to keep working after the rename. If BITMAP is missing from the schema or listed in DNUFields, the first qualifying column further down must still get SET, and everything after it must get a comma. Parameters must still be added in the same order as the placeholders. In SCHEDULE, the redundant double assignment on the initialisation line is harmless, and I'll rename both occurrences there so that no old name is left behind. Because the flag is set inside every block, reordering blocks would still work, and the comments should keep saying so under the new name.

Besides renaming the identifier in TOOLBAR, SCHEDULE, CONTACT and the builder that uses firstItem, I need to rewrite each explanatory comment so it refers to columnWritten and drops the "despite its name" apology. Other entity classes in BelnoLin.VE probably use the same pattern with yet another spelling of the flag, so I'll search the namespace for the SET-or-comma ternary and rename every match, so that no builder keeps one of the old names.

For tests, it's enough to fix the generated command text and the parameter list for a few configurations. One is all TOOLBAR columns present and none excluded, where BITMAP carries SET and the rest carry commas. Another excludes BITMAP and POSITION through DNUFields, so TOOLTIP must carry SET. A third drops a column from the schema. Each case should compare the full SQL string and the parameter order against the output from before the rename, so the tests show the change is purely cosmetic.